The act list panel in the Act selection menu does nothing today: loading acts into it throws a "not implemented" error, so the menu can't show the available acts. It should show one row per act, in the order given, replacing any earlier rows. Clicking a row's purchase button should tell whoever listens to the panel's purchase event which act was chosen.

Right now LoadItems just throws NotImplementedException with the menu-scenes message, and the panel's OnPurchaseItemClicked event is declared but never raised. I'll give the panel a container transform (listItems) and a row prefab (itemPrefab) to fill in the inspector. LoadItems first clears the container with UIHelper.DestroyChildren, so calling it again doesn't pile up duplicate rows. Then it instantiates one ActListItemPanel per act in list order, calls SetCurrentItem on it, and subscribes to the row's OnPurchaseButtonClicked. A private handler forwards the act to OnPurchaseItemClicked after a null check, so a panel with no listeners doesn't throw.

The row decides for itself whether to show the purchase button: it is only shown for an act that is not bought and is available in the game. The list therefore stays free of state logic. An empty list simply leaves the container empty. This could use a test that calls LoadItems twice and checks it leaves exactly one row per act. A second test should check that clicking a row's purchase raises OnPurchaseItemClicked with that row's act.